The test player cannot reach the location's random-quests debug panel. The ui bundle has no window for it, and no player command opens it or presses one of its quest buttons. Tests need that panel to start chosen quest lines the way a tester would.

The glade's tree also counts taps from the very start. That means a tester can fell it before the quest asks for it, and its fall is then never reported, which leaves the quest stuck.

Wanted: a player command that opens the panel and clicks a numbered quest button on it, and a tree that ignores taps until the quest enables it.

Right now the ui bundle dictionary, built from Contents plus QuestWindow and RattingWindow, has no "RandomQuestsWindow" entry. So BaseUiController.OpenWindow with that name has nothing to instantiate. I'll add a prefab factory for it. It needs a RectTransform root holding a Grid (a GridLayoutGroup) that is wired as the Window's _appearingPart, and a QuestButton made of an Image, a Button and a child Text, passed as RandomQuestsPanel's _buttonPattern. I'm assuming RandomQuestsPanel clones that pattern once per quest and writes the button's number into the Text; I still need to confirm how it names the clones and where it parents them.

For the player I'll register a "quests" command. With no argument it resolves BaseUiController from ContainerHolder, opens the window, and advances a frame so the panel can build its buttons. With an argument it looks for the first active Button whose name starts with "QuestButton" and whose child Text equals the argument, and clicks it through PointerInput. I'm matching on the name prefix because the clones probably get "(Clone)" appended. I'm matching on the text because the label is what a tester would read. One edge case: if the pattern button itself stays active, its empty text could match an empty argument, but an empty argument can't happen with the split command arguments. If no button matches, First throws, and for a test driver that loud failure is fine.

The tree problem is that FallTreeUserInputClickInteractiveObject starts out interactable. Three clicks before the quest step starts to listen fell the tree, and the step then waits forever. I'll set "_isInteractable" to false in the same Add call, so the quest step has to enable it. I'm not leaving it to the tests to avoid early clicks, because the built scene should behave like the real one, where the tree is enabled by its quest. I still need to check that the quest step really does switch _isInteractable on.

A test should click FallTree three times before the NPC window step and assert that _isFallen is still false. It should then let the quest proceed and check that the fall completes. For the panel, a test should run "quests" and "quests 1" and check that the selected quest line starts. Alongside this, the questsui bundles and the energy command are handled in the companion builder file.